The SplitContainerDockable designer code still uses names copied from a chart container control. The five dock-manager helper controls, the four unpinned tab areas and the auto-hide control, are called _ChartControlContainer… in their fields, comments and Name strings. That is misleading in a test application where several dockable wrappers share this boilerplate, such as the tab-control one. It also makes designer output and runtime control names hard to tell apart. Each helper control should carry a name that matches the class it belongs to. Layout, docking and behaviour should stay exactly as they are.

Right now InitializeComponent in SplitContainerDockable creates an UltraDockManager and five helper controls. Four are UnpinnedTabArea instances, docked Left, Right, Top and Bottom. The fifth is an AutoHideControl. Every one of them is owned by ultraDockManager, and all five are added to this.Controls. The fields, the designer comment banners and the Name property strings all use the prefix _ChartControlContainer. That prefix clearly came from a different control when this wrapper was built. SplitContainerDockable has nothing to do with charts, so the names are simply wrong for this class.

This is not a functional bug. It is a naming mismatch. Still, Name strings appear at runtime, for example when controls are enumerated or debugged. When several dockable wrappers in the same project all expose children called _ChartControlContainerUnpinnedTabAreaLeft, it becomes hard to tell which host a control belongs to. The same boilerplate exists in the tab-control wrapper, which is being renamed to the _TabControlDockable prefix. I want this class to follow the same scheme, with the prefix _SplitContainerDockable.

I will rename the five fields to _SplitContainerDockableUnpinnedTabAreaLeft, …Right, …Top, …Bottom and _SplitContainerDockableAutoHideControl. The matching Name strings and designer comment headers get the same update. I considered renaming only the fields and leaving the Name strings alone, since the strings are what the designer regenerates. But that would leave the runtime names as misleading as before and break the one-to-one field/name convention the designer expects. A rename across all three places keeps the file consistent with what the designer itself would produce.

Every property value stays as it is. Dock styles, the Microsoft Sans Serif 8.25 font, locations such as (150, 0) for the right area and (0, 150) for the bottom, sizes, Owner and TabIndex values 1 through 5 are all kept. The order of the Controls.Add calls stays too: auto-hide control first, then bottom, top, right and left. The dock manager's WindowStyle of SlidingWindow and ShowMenuButton set to False are untouched. Because these are private fields, the only risk is a reference elsewhere in the class to the old names, in code outside InitializeComponent. I still need to look through the rest of SplitContainerDockable for any use of _ChartControlContainer…, such as in Dispose or layout code. A compile will catch any I miss. Any .resx or saved layout file that refers to these controls by Name string should also be checked, though designer-only controls like these probably have none.

The tab-control wrapper gets the matching rename with its own class prefix. I am keeping each class's prefix tied to its own type name rather than inventing a shared neutral prefix. The Infragistics designer generates names as underscore, host name, then the role, so matching that pattern means future designer regeneration will not churn the names again.

For testing, the main point is that the project builds and behaviour is unchanged. A useful check creates a SplitContainerDockable and confirms that its Controls collection holds five children with the new _SplitContainerDockable… names. It should also confirm there are no leftover _ChartControlContainer… names, and that each helper is still owned by the dock manager with the same Dock values. Opening the form in the designer should show no spurious regeneration.